The iterative solvers (Jacobi implicit, simple explicit and adaptive explicit) need to solve a system reliably whether the caller asks for a zero start vector or not. When `startIsZero` is true, iteration must begin from a zero vector with one element per element of the right-hand side. For every start, `Solve` should reach the exact solution within the iteration limit and leave the system's right-hand side unchanged. This matters because callers pick the start through that flag, and a wrong-length start or a modified right-hand side would silently corrupt results.

The iterative solver takes one fixed-point step as next = bMatr * prev + bVec, with prev turned into a column matrix for the product. The first prev has to come from somewhere. When `startIsZero` is set, that start should be a zero vector sized to `bVec.Length`. The solver leans on F# types already (`FSharpFunc`, `Operators`), and the Jacobi setup in the other file needs a lazy sequence too: one scaled row per (row, pivot column) pair. So I want a sequence object that any F# consumer can enumerate, and a plain C# array would not fit that.

Both sequences have the same shape, a single for-loop over a source that yields one value per item. So I factor the state machine into an abstract `ForLoopSequence<item, output>` deriving from `GeneratedSequenceBase`, which needs the `Microsoft.FSharp.Core.CompilerServices` using. `pc` is 0 before the loop, 1 inside it and 2 once it is closed. `GenerateNext` opens the source's enumerator on first call, then yields `Yield(Current)` while `MoveNext` succeeds. After that it closes and resets `current` to default. `Close` disposes the enumerator only when `pc` is 1, so closing twice, or closing before the loop starts, does not touch a null enumerator. `CheckClose` reports true only inside the loop. Subclasses supply only `Source`, `Yield` and `GetFreshEnumerator`. I considered duplicating the state machine in each subclass, but that would repeat the dispose and close logic with its easy off-by-state mistakes.

`VectorIndexSequence` ranges over 0 to `bVec.Length - 1` with `RangeInt32` and yields 0d for each index. For an empty vector, that range is from 0 to -1 and should yield nothing. `GetFreshEnumerator` must build a new instance with `pc` 0 and a null enumerator, so each enumeration starts clean rather than sharing state. The row-scaling sequence divides `bUpd` in place while it yields, so `bUpd` must be a copy and not the system's `InitialVector`. I still need to check the caller that builds it.

Tests should run each method with `startIsZero` both true and false. Each run should match the known solution to about 8 digits with fewer than 1000 iterations and a small residual. Each run should also confirm the right-hand side is unchanged afterward. The new `TraceSolve` should agree exactly with `Solve` on vector, iteration count and mistake. Rejection cases should keep throwing the existing exceptions: a zero as the maximum absolute element, a non-contracting Jacobi matrix, and a diverging explicit iteration.